The ColorSliders control in OrbitGraph works correctly, but its code is harder to read than it needs to be. The field behind the ColorChanged event has a vague name that does not say it holds subscriber handlers. One statement ends in a stray double semicolon. The loop that paints the hue, saturation and brightness strips keeps a second counter that only repeats the loop index. I want these cleaned up with no change in behaviour, so the class is easier to maintain and review.

ColorSliders stores subscribers to its ColorChanged event in a private ColorChangeHandler field called myEvent. The custom add and remove accessors combine handlers into that field, and setSpiroColor invokes it after setting GraphManager.spiroColor. The name myEvent says nothing about what the field holds, so I am renaming it to colorChangeHandlers. It is private and, as far as I can tell, only referenced in the event accessors and setSpiroColor, so the rename stays inside the class. I am keeping the explicit null check before invoking it rather than switching to the null-conditional form. That keeps the pattern as it is, and I have not checked whether the project's language version allows the other form.

The strip-painting loop runs i from 0 through maxValue and also keeps a separate j that starts at 0 and is incremented once at the end of every iteration. Nothing else changes j and nothing skips the increment, so j always equals i wherever it is read. Assigning h, s or b from i directly and dropping j therefore produces exactly the same colours. The one thing to confirm is that the loop body has no early continue that would have let j fall behind. I see none. I am leaving the rectangle placement and brush disposal as they are. The stray semicolon after the brightness calculation is an empty statement, and removing it changes nothing.

Since this is purely structural, any test should confirm unchanged behaviour. A ColorChanged subscriber should still get the computed color when the sliders move, removing the subscriber should stop further callbacks, and every strip should still paint the same gradient from 0 to maxValue.